Virtual signals placed on the track-editor panel are not drawn as virtual, and they do not pick up their compass facing. The projection only recognises them on the crossing-signal band, not the signal band. Virtual signals on the signal band should be marked virtual and faced correctly, so panels show them properly. The projection should also build against the editor model types in the app's track-editor namespace.

The block render projection sets IsVirtualSignal only when the cell's band is SwitchboardBand.CrossingSignal and VirtualSignalCellConfig.IsVirtual accepts the config. SignalFacingAngleDeg uses the same condition for its fallback: the cell's own angle wins, and otherwise the compass angle from the config is used. A virtual signal sitting on the ordinary Signal band therefore never gets flagged and never gets a compass facing. HideVirtualSignals and any facing-based glyph rotation probably miss it too. I'll test against SwitchboardBand.Signal in both places so the flag and the facing fallback always agree. I won't accept both bands, because a crossing signal is a different element and should not be treated as virtual.

The editor model now lives in NorraTia.App.TrackEditor.Model, alongside EditorCellModel, EditorPlacement and TrackEditorScene. The import of NorraTia.TrackEditor.Model can go, and probably must, to avoid ambiguous names. Other users of the old namespace still need a look. Tests should cover four cases. A Signal-band cell with virtual config should be flagged and get the compass angle. A CrossingSignal-band cell should not be flagged. A non-virtual signal should get a null angle. An explicit SignalFacingAngleDeg should still take precedence.